The single-type-parameter base class for queued requests has an awkward "2"-suffixed name, while its two-parameter subclass is already called QueuedRequest. The base should share the plain name, distinguished by generic arity, so the hierarchy reads consistently and references to it are clearer.

Right now the abstract base that holds Request, IsDequeued and the id-taking constructor is QueuedRequest2<TMessageType>, and QueuedRequest<TMessageType, TResponseType> derives from it. The "2" suffix is unclear and does not match its subclass. C# tells generic types apart by the number of type parameters, so QueuedRequest<T> and QueuedRequest<T, R> can live in the same namespace without clashing. Renaming the base and its constructor to QueuedRequest is cleaner than a new descriptive name, because it mirrors how request-only and request-with-reply variants already relate. Nothing about behaviour changes: the constructor still sets Id and IsHighPriority the same way, and the derived class still implements IQueuedRequest.

Other code probably still names QueuedRequest2 directly, for example concrete request classes that take no reply or AckSender code. I need to find and update every one, or the build breaks. A compile after the rename shows whether any are missing. Existing tests that queue and dequeue both kinds of request should pass as they are.